Two faults in the printer helper. First, the status text reported for a printer is off by one: Windows reports PrinterStatus starting at 1 for "Other", so every printer shows the label of the next status up. A status at the end of the range gets no label at all. Second, printing an image under Mono produces a blank or degenerate page because the drawable area comes back empty. Printer status should match what Windows reports, and image printing should fill the page on Mono as it does on .NET. Both matter for anyone monitoring or printing to these printers.

When the code reads the Win32_Printer properties, it converts PrinterStatus to an int and uses it directly as an index into PStatus. It skips the value when it is negative or not below PStatus.Length. The table begins with "Other", which Win32_Printer reports as 1, so each code lands one slot too far. I also want the doc comment on PStatus to say how it is indexed, because the table order is what makes the lookup correct.

The fix is to subtract one before the bounds check. Then 1 maps to "Other". A 0 becomes -1 and is skipped by the existing i < 0 test. The highest code now lands on the last entry instead of falling past the end. I prefer this to inserting a placeholder at index 0, because the comment warns that the entry order must not change and a dummy entry would show up as a label.

The print handlers have the other problem. Both size the image from e.Graphics.VisibleClipBounds: one through Scaling.GetScaleRect with ScaleAspect.FILL, and the other as a plain stretch rectangle after the optional 90-degree rotation. On Mono that rectangle is empty while printing, so the target comes out with zero width or height and nothing useful is drawn. When VisibleClipBounds is empty, I will fall back to e.PageBounds. Otherwise I keep VisibleClipBounds, so .NET behaviour stays the same. PageBounds is a Rectangle, which converts implicitly to RectangleF, so both branches yield one page value. The Convert.ToInt32 calls stay on its width and height. Both handlers need this, and any other print path that reads VisibleClipBounds probably deserves a look too.

Tests should check the status mapping: 1 gives "Other", 0 is skipped, and a value one beyond the table length is skipped. For printing, a graphics context with empty clip bounds should produce a target rectangle sized from PageBounds in both the FILL and the stretched paths. A non-empty clip should still be used unchanged.